Sound-effect calls throughout the game pass a bare channel number, 2, to AudioManager.PlayOneShot. Nothing at the call site says which mixer channel that is. If the channel layout ever changes, every call breaks silently. Maintainers want each effect call to name its channel, so the intent is readable and a reorder cannot quietly send effects to the wrong channel. How the sounds play today must not change.

In PegSpawner, three places play one-shot effects through MonoSingleton<AudioManager>.Instance.PlayOneShot with a literal 2 as the channel argument: equipping no-budge, jamming pegs when a budge round is consumed, and the non-instant pegs-advance sound. The same magic number appears in baskets, cannons, FTUE screens, the power-up UI, the customise screen and the share popup. That number is the effects channel, but only by convention. I'll point each call at AudioManager.Channels.EFFECTS, cast to int because PlayOneShot takes an int channel. This is a smaller step than adding an overload that takes the enum, which would touch the AudioManager signature and every caller's overload resolution. It also beats a local constant in each file, which would just copy the number around.

The cast only preserves behaviour if EFFECTS has the underlying value 2. I need to check the Channels enum ordering before relying on it, or the sounds move to another channel. Some files qualify the manager as Core.Audio.AudioManager and some import it, so each reference must match that file's usage. The volume argument of 1 or 1.0f stays as it is. Searching the whole project for any remaining PlayOneShot with a literal 2 matters, since more files change than I'm reviewing here. A test should assert that (int)AudioManager.Channels.EFFECTS equals 2, so a later reordering of the enum fails loudly.